When a generic method that returns something like List<T> is called with a lambda returning int, the inferred result type comes out as List with a nullable int argument. In C# output, that type does not match what the source means. The result should be List<int>, so the translated C# builds and runs as the source does.

The code sets LambdaRetVal when a delegate's return type is the method's first generic parameter, meaning name matches gp.Name. In that case it copies Real.ValTyp, clears its GenArgs, and adds one argument built from vm.RetValTyp. That argument is forced to IsNullable = true, so a lambda returning int turns the result into a list of nullable int. In C#, a local inferred from that call then carries int? where the source has int, and the generated code probably fails or behaves differently. I will drop the forced nullable flag and keep vm.RetValTyp as it is. I will also update the comment, which currently describes the nullable behaviour.

This is one of several C# fidelity fixes going in together. The interface autocorrect that makes primitives nullable now skips C#, out arguments on extension calls are shifted past the receiver, interface indexers lose their modifiers, and override properties write only the accessors they redefine. Other targets may have relied on the nullable argument here. This spot has no language check, so that still needs a look. The test should build and run Make((p, q) => p * q), which returns List<int>, and pin that output.